The sheet-type switch that builds the numeric code (65536, 131072, 196608, 262144) uses old TypeSheet member names such as DE, FB, MW_FB, MW_TOP and IB. Callers across the project now use the current names, so this code no longer matches them. It should build against the current ITELDATOR.TypeSheet members and give each sheet kind the same code as before.

The property adds an offset based on SheetType. DE adds 65536, FB and MW_FB share 131072, MW_TOP adds 196608, IB adds 262144, and anything else returns temp unchanged. Other code in the project names TypeSheet members TypeMAIN, TypeSUB, TypeSSUB, TypeCSCPR and TypeSIMPR, so the old names here probably no longer compile against the interface. I keep the Select Case and the offsets and change only the member names. DE becomes TypeMAIN, the shared FB/MW_FB case becomes TypeSUB plus TypeSSUB, MW_TOP becomes TypeCSCPR and IB becomes TypeSIMPR. SUB and SSUB keep sharing one code, as the existing comment says of FB and MW_FB.

The mapping follows the order the other sheet-name functions use: MAIN, SUB, SSUB, CSCPR, SIMPR. It is still worth confirming against the enum definition. A test should check that each of the five types gives the offset above, that SUB and SSUB give the same value, and that any other value takes the Case Else branch.